AI script expressions can't use a leading minus. Input like "-3", "2 * -X" or "(-A + B)" is read as a binary subtraction with nothing on its left, so the expression fails or gives a wrong result. A minus at the start of an expression, after an operator, or after an opening bracket should negate the value that follows it.

Today the tokenizer turns every "-" into a MINUS operator token. The expression is then evaluated by precedence, where the multiplicative group (MULTI, DIV, REMAIN) is at 5. A minus with no left operand therefore has nothing to subtract from. I can spot a unary minus at tokenization time. It is a MINUS whose previous token is missing, or is neither an operand nor a RIGHT_BLACKET. I rewrite it as a numeric -1 followed by a multiplication, so the evaluator needs no new unary path.

A plain MULTI at precedence 5 is not enough. In "2 ^ -X" or next to other equal-precedence operators, the inserted multiply must bind tighter than everything else. So I give negation tokens a private flag and a precedence of 6. I build them through a factory, because the constructor is private. The Type stays MULTI, so evaluation is unchanged.

I still need to check that nothing else relies on precedence values topping out at 5. Tests should cover a leading "-3", "2*-3", "(-2)", a double minus like "--2", and a binary "a - b" that stays subtraction. The "a - b" case matters most right after a closing bracket.